For IP native nodes, the operating-mode readout in this view model is bound to the wrong drive parameter, so it probably shows the wrong mode or fails to track changes. It should follow the drive's actual current operating mode and update when that mode changes.

Right now, when the node is an IIpNativeNode, the constructor casts m_node to IParameterTable and looks up ParameterKeys.OpModeDisplay into m_opModeDisplay. It then attaches OpMode_ValueChanged to ValueChanged through a null-conditional, so a failed lookup just leaves nothing subscribed. The fault is the key itself. The value the UI should reflect is the drive's current op mode, which I take to be peCurrentOpMode. I want to change only the key in this lookup and keep the cast, the out field and the handler wiring as they are. I'd rather not add a separate path or translate OpModeDisplay into a mode, because the drive already exposes the value directly.

The out parameter type of m_opModeDisplay still has to suit whatever peCurrentOpMode is declared as. I'll confirm that, along with how OpMode_ValueChanged interprets the value. If a node lacks the key, the null-conditional still avoids a throw, but later uses of m_opModeDisplay may need a look for null handling. A test should build an IP native node that exposes peCurrentOpMode and check that changing its value fires OpMode_ValueChanged. It should also check that a node without that key constructs without error.